When several instances start at the same time, the global startup lock is not really handed back once the FIU kernel server has started (or failed to start). Other instances stay blocked or see the lock as abandoned. Also, each port that turns out to be in use leaves its app instance undisposed.

Right now the startup path awaits StartFiuKernelServer and then, in the finally block, disposes globalLockMutex and sets it to null. A mutex is owned by a thread, and disposing it only closes the handle; it does not release ownership. After the await, the continuation can also resume on a different thread from the one that acquired the mutex, so even ReleaseMutex would fail there. The result is that ownership stays with the original thread until it exits, and other processes waiting on the named mutex probably block or get an abandoned-mutex error. I block on the startup task with GetAwaiter().GetResult() so the finally runs on the owning thread. Then I call ReleaseMutex twice: once for the initial ownership and once for the WaitOne. I keep the handle open so that later starts find the existing named mutex.

In the port-probing loop, the address-in-use branch logs the message and continues without disposing the app it just built. Every port found in use leaks that instance. I dispose it asynchronously before moving on. A test should check that a second process can take the lock right after the first one's startup ends, whether that startup succeeds or throws.